Two places in the report code use a local variable named `flag` for values that are not flags. When the unique-events table is built, it holds the row position inside the current table page. In the picture comparer, it holds the running result of the comparison. The generic name makes both spots harder to read and review, and it suggests a boolean meaning that isn't there. Both variables should get names that say what they hold. Report output and sort order must stay exactly the same.

In the event table loop, `flag` is set to `i % rowLimit`, with `rowLimit` being 43. The code tests it against zero to decide when to start a new `XRPanel` and a new `Report_UT` table. It then passes `flag + 1` to `table.SetText` as the row number. So the value is the zero-based row index inside the current table chunk. I'll rename it `rowInTable`, which shows its link to the modulo and to the row argument. In the nested comparer's `Compare` method, `flag` holds the result of successive `CompareTo` calls. It breaks ties on EventTime first, then RecID, then ChartType, then FromTime, and the method returns it. That is an ordering result, so `order` fits.

This is a pure rename. I'm not changing the logic, for example by rewriting the comparer as a chain of null-coalescing-style early returns or hoisting the modulo. That would mix a behavioral-looking edit into what should be a trivially reviewable change. Both variables are locals, so nothing outside their methods refers to them. The only things to watch are that every use is updated, including the `SetText` call and the final `return`, and that neither new name shadows another local or member in scope. `rowInTable` and `order` should probably be checked against the surrounding method and class for collisions before compiling.

No edge cases change. The new-page condition still fires at indices 0, 43, 86 and so on, and tie-breaking order is untouched. Existing report tests, if any, should still pass as they are. A useful guard would check that exactly 43 events fill one table and the 44th starts a new one. It would also check that pictures with equal EventTime and RecID sort by ChartType and then FromTime.